The business-logic project no longer compiles. The robot knowledge-base matching code reads a `DicName` property on `ModRobotZhiShiKuItem` that the build cannot resolve. It also calls `LrUtilBll.MatchVisitorSendMsgItem`, which cannot be found. Neighbouring files have the same kind of dangling references. I want this file to build again. Matching should use the item's keyword field, and the JSON sent to the page should report the keyword. Suggestions from recently sent messages can be dropped for now. A working build matters more than keeping a feature whose support code is gone.

The method builds a list of robot hits for a visitor's input. In the two "contains" modes, an item matches either by title, when title checking is on, or by its `DicName`. In one mode the input contains the field; in the other the field contains the input. The content match only counts when the `byContent` setting is present and true. In the exact mode, `ChkContentAndTitleIssame` compares `Keyword` against the input for `byContent` and `DicName` against the input for `byTitle`. Every hit becomes a JObject whose "keyword" entry is the Base64 of `DicName`. In the exact mode only, and only when the input is longer than three characters, up to two recent sent messages from `AsApplication.LocalSendMsgList` are appended as "visitorSuggest" entries. They are filtered through `LrUtilBll.MatchVisitorSendMsgItem` and ordered newest first.

The build breaks on two points in this file. `DicName` probably no longer exists on the item type, and `MatchVisitorSendMsgItem` cannot be resolved on `LrUtilBll`. Other files in the project hit the same wall, for example `AsApplication.QuickToolsList` and `SouGouTG.SouGouTGTools`. They are being handled the same way: the dead calls are commented out with a note naming the missing member.

For `DicName`, the item already carries `Keyword`, and the exact-mode lambda uses it for the content check. I'll switch every `DicName` read to `Keyword`: both contains-mode tests, both JObject "keyword" fields, and the `byTitle` half of the lambda. Mapping to `Title` in the lambda was an option, but the "keyword" JSON field naming the keyword reads more naturally. A side effect is that both halves of `ChkContentAndTitleIssame` now compare `Keyword`, so `byTitle` no longer adds anything distinct. The nearby comment still says `DicName` must equal the input. I'll flag both so the title semantics get looked at again, rather than treat this as settled.

For the suggestions, I could write a new predicate for sent-message items. I don't know what `MatchVisitorSendMsgItem` decided, so inventing one would mean inventing behaviour. Commenting out the whole `if (vstInputMsg.Length > 3)` block, with a note naming the missing method, keeps the logic readable for whoever restores it. It also matches how the other files are handled. The explanatory comments inside the block stay. The "up to seven entries" remark then describes code that no longer runs, so I'll keep it inside the commented region.

Edge cases: a null `Keyword` makes `vstInputMsg.Contains(dt[i].Keyword)` throw, and `dt[i].Keyword.Contains(...)` throws on a null receiver. `DicName` had the same exposure before, so the risk is not new, but the data should be checked. `Keyword.ToString()` in the lambda has the same concern. The settings reads in the lambda still use the indexer without a ContainsKey check. That is unchanged, but a missing `byTitle` key would still throw.

Tests should check four things. A contains-mode input that appears in an item's keyword counts as a hit only when `byContent` is true. Title hits still work when title checking is on. The "keyword" field decodes to the item's `Keyword`. Exact mode with input longer than three characters now returns only robot hits, with no "visitorSuggest" entries. Separately, the whole solution must compile, since the other files' commented-out members are part of the same effort.